Some local variable names in the SQLite helper class are cryptic or misleading: a one-letter name for the native SQL string in the logging callback, an unclear int for the total count, and a generic paged list called "comments". Rename them so the code reads clearly, with no change in behaviour.

The SQL logging callback builds the native SQL from the statement and its parameters through UtilMethods.GetNativeSql and hands it to the log action. The result sits in a variable named just "s". In the paged find method, ToPageList reports the total through an int ref named "tt", which is then widened into the long out parameter total. The returned page is named "comments", which is wrong for a generic method over any T and probably left over from one specific entity. None of these names say what the value holds.

This is a readability fix only. I rename the locals to nativeSql, totalCount and page, and keep the logic, the int-to-long widening and the call order exactly as they are. All three are locals inside method bodies, so nothing outside the file refers to them and no other code has to change. No new test is needed. The existing paging and logging behaviour should simply pass unchanged.